When the data-access layer builds join results, it can wrongly remove the foreign-key or primary-key names from the caller's model map if those names were already in it before the call. The map should end exactly as it began. Separately, a JObject view model passed in should be iterated as key/value pairs the same way a Dictionary is, without failing.

Right now, for each relation `t`, the code adds `t.fk_fieldName` and `t.pk_fieldName` to `modelMap` only if they are missing. After the inner call it removes them whenever they are present. So if the caller's map already held either name, that entry is still stripped. The comment even admits this with "unless it already held those names." I want to record, before adding, whether each name was missing. I'll keep that in `fkAdded` and `pkAdded` and remove each name afterwards only when its flag is true. Snapshotting and restoring the whole map would also work, but it costs more and hides the simple intent. One edge case is fk and pk being the same name. Then `fkAdded` is true and `pkAdded` is false, so the fk removal still takes the single entry out, which is correct.

The later loop casts each enumerated item to `KeyValuePair<string, dynamic>`. That fits a Dictionary, but a JObject enumerates its own pair type, so the cast probably fails at runtime. When `vm` is a JObject, I'll convert it with `ToObject<Dictionary<string, object>>()` before iterating and leave other inputs untouched. Tests should check that a pre-populated fk/pk entry survives the call, and that a JObject view model is handled like an equivalent Dictionary.